This handler can pass the same buffer to `upekbl.dxsbfn().uldfqr` twice. It happens once when the pending count hits zero and again when `xvvfvi` runs. A buffer given back twice can end up reused while something still holds it. Each buffer should be handed on exactly once, whichever path reaches it first. A fresh buffer must still be handed on normally.

Today `xvvfvi` calls `upekbl.dxsbfn().uldfqr(buffer)` whenever `buffer` is non-null. The completion path also calls it, after reporting through `reporter.ydf`, when the current buffer is non-null and `pendingCount == 0`. Neither call clears `buffer`, so if completion fires and `xvvfvi` runs later, the same `ctcqrr` goes through `uldfqr` a second time. The same could probably happen if completion runs more than once for one buffer.

I could null out `buffer` after handing it on. But the code creates the buffer in one place and reads it afterwards, for example `buffer.ydx()` in the report, so nulling it risks null dereferences elsewhere. I'd rather keep the reference and track hand-off with a boolean, `bufferHandedOn`. Both `uldfqr` call sites check it, the completion path sets it, and it resets to false when the message handler allocates a new `ctcqrr`. The report still fires on every completion.

A test should cover three cases. First, completion followed by `xvvfvi` calls `uldfqr` once. Second, `xvvfvi` without completion still calls it. Third, a new buffer after a completed one is handed on again.